The lookup strips built from a gradient or an animation curve are not evenly spaced. The last pixel takes the end value, but the interior pixels sample short of their true positions, so the strip jumps at its final step. Each pixel should sit at an even position from start to end.

Both builders set pixel 0 and pixel steps − 1 explicitly. The last one gets the end value, which in the gradient case is gradient.Evaluate(1.0f). The interior pixels, though, sample at i / steps, so with five steps they land at 0.2, 0.4 and 0.6 and then jump straight to 1.0. The existing comment shows the same mismatch: it claims pixels 1 and 2 of a four-step strip sample at 0.25 and 0.5, which leaves no pixel at 0.75. The proper divisor is steps − 1, which maps pixel i to i / (steps − 1). That lines up with the fixed endpoints and gives 0.25, 0.5 and 0.75 for five steps. I would rather fix the divisor than drop the explicit endpoint writes, because the comment notes they are deliberate so the end colour wins.

The same fix applies to the curve branch, which writes alpha. I need to update the comment too. For a test, a five-step linear 0→1 curve should give alpha i / 4 at every pixel.